The prefab table records facts about the arbiter call monitor, but says nothing about how one board's history builds its call rows. Those rows come from a prototype that must carry a particular component. That expectation should be recorded so a broken or swapped reference gets caught.

The arbiter-call section of PrefabTable already describes the monitor's History tab. It notes that historyPanelList holds completedCallsList and detailedHistoryView. It also notes that ArbiterListPopup's arbiterViewList has one element that gets copied. What it lacks is any fact about ArbiterCallBoardHistoryView. Its setHistoryList probably instantiates call rows from the historyPanelReference prototype and then expects an ArbiterCallHistoryPanel on each copy. If that reference pointed at an object without the component, the failure would only show up at runtime when a board's history opens.

I'll add a Carries fact naming ArbiterCallHistoryPanel, rather than Holds or Elements. The requirement is about the component on the prototype, not about children or element count. I'll place it beside the other History-tab fact, with a comment pointing to setHistoryList, the same way the neighbouring entries are written. A check should pass when the referenced object carries ArbiterCallHistoryPanel and fail when it doesn't.